Formulas that refer to a table column by structured reference always drop the column's final row. When the table has no totals row, that final row holds real data, so sums and averages come out wrong. Only the header row, and the totals row when the table has one, should be left out.

UpdateTableColumnArguments finds the table column by its header. It then walks the worksheet cells from column.StartCell.RowId + 1 up to, but not including, column.EndCell.RowId, converting each value to a double. Skipping the start row excludes the header, which is correct. Excluding EndCell assumes the last row is always a totals row, and the doc comment says as much ("the last row are skipped"). For tables without a totals row, the last data value is silently dropped.

The fix is to make the upper bound depend on table.ShowTotalRow. The loop runs through EndCell.RowId inclusive and subtracts one only when a totals row is shown. I'll reword the summary comment to say the totals row is what gets skipped.

Tests should cover a table with ShowTotalRow off, where every data row must be included, and one with it on, where the totals value must be excluded. A single-data-row table without totals is a useful edge case: it should yield exactly one value.